The document export command has no test. I want one showing that exporting a selected attached document copies it, with its content unchanged, into a new folder named after today's date under the export location. It should also run on machines without Windows Explorer.

The tests in DocumentTests already drive the program through Program.DoCommand, Program.SelectListRows and similar helpers, but nothing covers ID_ExportDocs. After copying, export probably calls BrowserFileSystem.ShowExportFolder, which shells out to explorer.exe. Where there is no Explorer, that Shell call throws IO.FileNotFoundException and the command fails before the test can check anything. I am wrapping that call in a Try that swallows FileNotFoundException, the same way ShowInExplorer already ends silently. I am not adding a flag to skip opening the folder, because the program should behave the same in tests as for users.

The test attaches "offer.txt" and selects it in the list. After running the export, it looks in Program.ExportFolder() for directories whose names begin with today's date in yyyyMMdd form. Earlier runs may have left folders with the same date, so it takes the one written most recently. It then asserts that the copied file reads "text of offer.txt". Program.ExportFolder() probably still needs to be added to the test harness.